The gear screen in the stable has three problems. Clicks land on gear rows and colour swatches that are scrolled out of sight, so a tap below the gear list picks a hidden row, and a tap below the colour grid picks a hidden colour. The colour grid for the open slot can't be scrolled by dragging, so colours beyond its visible rows can't be reached properly. After returning to the main screen later, the rider no longer wears the player's shirt. Hidden items should ignore clicks, the grid should scroll by drag, and the shirt should persist.

Today MouseUp_HorseItem runs HitChoice over ButSelectItem for any release position. The rows keep their hit areas after scrolling, so a row scrolled outside gHorseItemScrollDispArea still answers. The swatch branch for slots 2, 3, 5 and 12 does the same with ButShirtColour, with no check against lShirtScrollDispArea. MouseMove only scrolls the gear list on screen 5 and the events list on screen 3. That means the colour grid, whose window shows only part of its swatches (the blinkers' grid shows two rows), has no drag scrolling at all.

I'll gate each hit test on isOnScrollView for its own window instead of trying to move or disable the off-screen buttons. That is the same check MouseMove already uses, so the visible area and the clickable area stay the same. A release that misses both windows then falls through to whatever the rest of the handler does. The test expects that path to close the screen back to gMainScreen 1, and I should confirm that is the existing fall-through. For dragging, I'll add a branch to MouseMove for the colour grid. It only applies when one of the four colour slots is open and the pointer is inside lShirtScrollDispArea, and it clamps with ScrollWithin against lShirtScrollArea and sets lDragged like the others. It has to come after the gear-list branch so the gear list wins where the two windows overlap.

The shirt goes missing because TexUserShirt is an instance field, so a new MainScrF starts with it empty. I'll make it static and keep it across visits like TexTrainHorse. Init_TrainingObject probably needs to build it only when it is still null, and I should check that. The tests should cover these cases. A click below the gear window closes the screen. Swatch 12 closes the screen without setting gSelectFaceColour1 until the grid is dragged up, and afterwards it sets gSelectFaceColour1. A fresh Start still gives Ridder_Model0 a texture.